A workflow that hides buttons or leaves things out breaks the dictation windows. With Save and Suspend both hidden, the Delete button slides too far left. An empty list of extra ribbon panels, or a work item with no report, can throw. The windows should lay out correctly and open in all of these cases.

When Suspend is hidden, btnDelete moves left by the running moveLeft total rather than by Suspend's own 50. If Save is also hidden, Delete has probably already moved 50 for Save, so it ends up moved 150 in total instead of 100. That matches neither the comment nor the way the other buttons are placed. Each hidden button should push the buttons to its right by 50 inside the Actions panel. Only Release, the panel width and Navigation should take the full total. My test sets Save and Suspend as disabled and pins btnRelease.Left minus btnDelete.Left at 46. I'll also tighten the comment so it says 50 per hidden button.

Two other spots in this file fail on missing data. pnlWindow.Left reads panels[panels.Count - 1], which throws when the list of extra panels is empty. The loop's running left probably already holds the next free position, so I use that instead of indexing. getReportComments reads report.Comments without checking report, so an item without a report should give "". The same null report, and a null DisabledFeatures list, need guarding in the mini view, the editor view and the key handling. A test should show "No report" in both windows and leave Suspend enabled once Disabled is null.